When a report section receives an empty set of data rows, `ApplyDynamicSetters` throws whenever property bindings exist, because each binding reads the first row. Empty data should be handled quietly, the way the trigger already is. Separately, property-change notification can fail if a listener is collected mid-loop, so notification must be reliable.

In `ApplyDynamicSetters`, the bindings loop runs whenever `bindings` is non-null and calls `binding.GetValue(data, rows[0])`. An empty `rows` array therefore throws an index error as soon as there is at least one binding, while the trigger further down already checks the length. The existing comment even points out the mismatch. I'll add `rows.Length > 0` to the outer condition so the bindings loop uses the same guard as the trigger, and I'll update the comment. With no rows, the bindings simply aren't applied and properties keep their current values. A test should pass an empty `rows` array along with non-null bindings and expect no exception.

The notification loop has a race. It checks `h.IsAlive` and then separately reads and casts `h.Target`. The GC can collect the target between those two steps, so the call ends up on null. The fix is to read `Target` once into a local variable and branch on that one reference, adding dead references to `deadHandlers` exactly as before.